The Vitis project builder triggers platform generation through a method with an unclear name, and picks the generation mode by casting raw integers to an unclearly named type. It is hard to see which mode each path requests. Both call sites should state their intent plainly, with behaviour unchanged.

Right now the builder calls workspaceModel.o in two places. After SetActivePlatform, it passes (XsctSession.y1)(textEntry.IsEnabled ? 2 : 0). Inside the PreserveBitstreamFiles block, it passes XsctSession.y1.d. Neither name tells a reader what happens. The integer cast also skips the enum's member names, so its meaning rests on the enum's underlying values. A reorder or renumber would quietly change which mode the first path asks for, and the compiler would not catch it.

I'll give the method and the mode type descriptive names, GeneratePlatform and PlatformGenerationMode, and use named members at both sites. The 2 maps to Rebuild and the 0 to Full. That keeps the same choice: Rebuild when textEntry is enabled, otherwise Full. The bitstream-preserving path, which used y1.d, uses Full. I'll check that these member values match the old ones. The definitions in XsctSession and on the workspace model change too, and any other callers still need a look. A test should confirm that an enabled textEntry requests Rebuild, a disabled one requests Full, and the preserve-bitstream path requests Full.